The Phidget client misbehaves on machines whose regional settings use a decimal comma. Servo positions go out as "90,5", which breaks the comma-separated command line. Incoming readings such as "20.5" or "12.5" are misread when the temperature, weight, pH and accelerometer data is parsed. Connections also report success when they fail: OpenRemoteIP to a port with nothing listening returns 0, and OpenRemote to a server that never answers can block forever. Numbers on the wire should be read and written the same way under any culture. Both open calls should return 1 when no connection is made.

The client sends and parses numbers with the thread's current culture. SetMotorPosition builds its command by concatenating the double. Under a German culture 90.5 becomes "90,5", and the server then sees an extra field. The data handlers for temperature, weight, pH and acceleration call double.Parse on the raw fields without a culture. Under de-DE the dot counts as a group separator, so "12.5" probably parses as 125 and does not fail loudly. The existing tests never catch either problem. The servo, pH and temperature tests use whole numbers such as 90, 7 and 20, and they run under whatever culture the build machine has.

The fix I want is to use the invariant culture at each place a number crosses the wire: the ToString in SetMotorPosition and each double.Parse in the data handlers, including the accelerometer one in the shared base code. The wire format is fixed by the server, so it must not follow the user's locale. Setting the culture once at startup would also hide the bug in tests, but it would override the host application's culture. I prefer to keep the fix local to the protocol code.

The tests need to prove this, so the fixture runs every test under de-DE. The reader threads parse the incoming data, so setting only the current thread is not enough. I also set CultureInfo.DefaultThreadCurrentCulture so threads the library starts inherit the culture. Dispose clears that default and restores the original culture, so other test classes are not affected. The values become fractional: a servo position of 90.5 must appear as "3,1,90.5" and read back as 90.5. A temperature of 20.5 °C in imperial should read about 68.9, and I compare it with a precision of 9 because the conversion is not exact. The pH value becomes 7.5. The event lambdas build their strings with Invariant, so the test's own formatting does not add a decimal comma and make the assertions fail for the wrong reason.

The second problem is error reporting. initNet is void and catches all exceptions, so OpenRemoteIP returns 0 even when the TCP connect is refused. initNet should return 0 or 1, and both OpenRemote and OpenRemoteIP should pass that result through. In OpenRemote, Receive on the UDP socket has no timeout, so a silent server hangs the caller. I plan a five-second ReceiveTimeout, and the resulting SocketException reaches the existing catch and returns 1. I also want the socket closed on every early return, and in the catch when it was created. EnableBroadcast is needed for the default broadcast address to work at all.

For tests, I open an interface kit against a fresh free port and expect 1. For the UDP case, I bind a UdpClient on loopback that never replies and call OpenRemote at its port on a background thread. The thread must finish within 15 seconds and return 1. That bound is comfortably above the timeout, and a hang fails the test instead of stalling the run. This probably relies on the broadcast address environment variable already pointing at loopback in the same test. I still need to check that this holds.

Callers must change too. The connector that calls phidgetManager.OpenRemoteIP should check for a non-zero result and go back to the disconnected state. Its UI test should cover both an empty port and a port with nothing listening, and the label should stay "Not connected".